In the nomenclature section form, saving is validated against the section's old dates rather than the year just chosen, so the wrong year can be accepted or rejected. Also, picking a department can reload the department list for the wrong organization. Both should follow what the form currently shows.

Right now buttonSave_Click calls Verify() first. Only after that does it set Nomenc.BeginDate and Nomenc.EndDate to 1 January and 31 December of comboBoxYear.SelectedItem. Verify probably looks at those dates, though I still need to check that. If it does, it judges whatever dates the object held before, not the year on screen. I'll compute the dates first and then verify. Clearing Kind stays after the check, and so does the SubjectId assignment. One side effect: a failed Verify now leaves the new dates on Nomenc. That seems harmless, since every save recomputes them from the combo.

The department picker has a similar ordering problem. It reloads the combo via comboBoxDepartDiadocHandle(Nomenc.SubjectId), but SubjectId is only copied from NomencOrgId during save. For a new or unsaved section it is probably empty or stale. Passing NomencOrgId is the form's own source of truth, so I'll use that. Tests should cover two cases. First, change the year and save, and confirm validation sees the new year's range. Second, on an unsaved section, pick a department and confirm the combo lists the form organization's departments with the picked one selected.